Two things in the non-conformal lattice code get in the way of using it on real hulls and testing it. First, voxelizing a shell that doesn't sit at the world origin builds its grid starting at the origin, not where the shell actually is, so the voxels miss the hull. Second, the G-lattice cell library can only be read from a fixed drive path. The grid should cover the shell's real bounding box wherever the shell is, and the library location should be something a host or a test can set.

In the voxelizing routine I build three intervals from the bounding box, one per axis, and take MinPt from their minima. Each interval is currently built from zero up to the matching component of bb.Diagonal. That only describes the shell's real extent when the shell's bounding box starts at the origin. For a hull placed anywhere else, MinPt becomes (0,0,0) and the grid of Xseg-by-Y-by-Z boxes is laid down in the wrong place. The segment counts are still right, because the lengths match the diagonal, but every voxel is shifted, so the inside test on the corners mostly fails. The fix is to build each interval from bb.Min to bb.Max. The lengths, and with them Math.Ceiling(length / VoxSize), stay the same; only the origin moves. A test should use a skewed shell well away from the origin and check two things: the first grid box's first corner lands on the bounding-box minimum, and the number of voxels found inside equals the number with at least one corner inside the shell.

LoadGLatticeLib loops over cells 0 to 197 and builds each file name from a hard-coded "D://GlatticeLibrary//" prefix. That ties it to one machine. I'll move the prefix into a public static string field that keeps that same default, so existing behaviour doesn't change, and build the names by appending "Glattice"/"Gvects" plus the index and ".txt". The field needs a trailing separator, because the names are joined by plain string concatenation. A method parameter would also work, but the call goes through GLatticeFiller and the component, so a settable field is the least intrusive choice. A test can point it at a library copied next to the test binaries.

Finally, the Grasshopper.Kernel.Types and Rhino.DocObjects usings look unused here, so I'll drop them. I still need to confirm the file builds without them.